The launcher's background refresh of player count and news dies when the server's API sends a reply it doesn't expect. One example is a news item with no title. Another is a "news" value that isn't an array. After that, nothing in the loop updates again until the app restarts: no more player counts, no more news. A badly formed reply from one server should not stop the periodic refresh. Whatever could be read before the problem should stay on screen, and the "no news" state should still be worked out correctly. The loop should carry on and try again on its next pass.

Every third tick, the refresh loop calls GameClient.FetchApiAsync(Server.Api). If the result isn't null, it sets Players from "online", clears News and rebuilds it from "news". After that it sets NewsEmpty. The "online" read is already careful: it checks that the value is a number and otherwise uses null. The news part is not careful. n.EnumerateArray() throws if "news" is something other than an array. a.GetProperty("title") throws if an item has no title. GetString() throws on a value that is neither a string nor null, and that covers date, excerpt and url too. Nothing inside the block catches these, so the exception goes up through the loop and ends it. That is why the refresh stops for good.

I want to wrap the fetch and parse in a try/catch that swallows the error. I could instead make each read defensive, checking ValueKind before EnumerateArray and using TryGetProperty for the title. But then every field would need its own guard, and some other shape of reply would still slip through and hit a path that throws. A catch around the whole block is smaller and covers every case of a malformed reply. I'll keep `using var doc` inside the try so the document is still disposed. NewsEmpty stays outside the try, so it is always recomputed after the attempt, even when the fetch threw.

There is an edge case with partial results. News.Clear() runs before the items are enumerated. If the third item has no title, the first two are already added and stay, and the rest are skipped. That is acceptable, since what was read before the error stays. But if "news" isn't an array, the clear has already run and the list ends up empty, so NewsEmpty becomes true. A Players value set before the failure also stays. An empty catch also hides network errors if FetchApiAsync throws instead of returning null. I should probably check whether it already handles those itself.

Tests should check several things. A reply with an item missing "title" must not stop later ticks. Items parsed before the bad one must remain in News. A non-array "news" must leave News empty with NewsEmpty true. Players must still update from a valid "online" in that same reply.